The offer's Word (.docx) output is incomplete. The price table's title row merges its cells up to an index one past the last column. The technical data of each position never appears in the document, though the other outputs print it. The document is also never finished properly: it lacks the last unit's drawing and the headers and footers, and it is not saved and opened for the user. The DOCX offer should contain what the Word offer contains, with the technical data laid out as a tidy table, and it should be saved and shown when done.

The price table already calls a routine that types a phrase into the document. It then merges row 0 with MergeCells(0, tabs_mm.Length). MergeCells takes inclusive first and last cell indices. The table probably has tabs_mm.Length columns, so the last valid index is tabs_mm.Length - 1, and the present call reaches one cell too far. I change only that bound. The bisque fill and the cleanup of leftover paragraphs after the merge stay as they are.

The text-typing routine is what tabbed sections depend on. It is probably not provided in the module yet. In a section of type Simple_Text_With_Tabs, with a current table, I treat each call as one row. I insert the row when DOCX_TABLE_ROW is not below the row count, split the text at vbTab, trim each piece into the first paragraph of its cell, and take the alignment from DOCX_TABS_ALIGN: -1 is left, 1 is right, anything else is centred. I loop only up to the smaller of the piece count and the cell count, so a short row leaves cells empty and surplus pieces are dropped. I set the alignment only where DOCX_TABS_ALIGN has an entry. Any other text goes into the current paragraph. This keeps the tab-separated model the Word and PDF paths use, so callers can build rows the same way for every output instead of addressing cells by hand.

Ending a table needs its own small step. It inserts a paragraph after the table, puts the section type back to Simple_Text and clears DOCX_Current_Table. Without this, text written after the table would keep landing in table rows.

For the technical data I take the title, the rows and the note from DatiTec_Rows. The column count comes from the first row, so I still need to check that DatiTec_Rows always returns at least one row. The first column is aligned left and the speed columns are centred. The table starts with one row of n + 1 cells in TableGrid design and is centred. The title goes into row 0 and each data row follows. A row with only two fields holds dimensions or connections, and I merge its cells 1 to n so the value spans the speed columns. When n is 1 there is nothing to merge, hence the n > 1 guard. After all rows are typed, I merge the title across 0 to n, fill it bisque, centre it and autofit to contents. Then I close the table and write the trimmed note after it if there is one.

Merging leaves the old cells' paragraphs behind. That is why the price table already removes all but the first one. Rather than repeat that loop for every merge, I put the merge and the paragraph removal into one helper, and I merge only after the text is in place. The finishing step mirrors WORD_END_DOC: it adds the drawing of the last unit except for MELREMEX, adds headers and footers, saves the document and opens it as docx. I also declare the DRAWING_FNM field that the drawing code needs. The save target is probably set up when the document is started, which still needs a look.

Tests should check several things. The price title row should end up as one cell spanning exactly the columns. The technical data table should have one title row plus one row per data row, with the two-field rows merged across the speed columns. The first column should be left-aligned and the rest centred. The note should sit in a paragraph after the table, and later text should not go into the table. Finally, a finished offer should be saved and include headers and footers.